The party application prompt confirms and cancels with the wrong action ids. Accepting or declining an applicant does not reach the party action handling, so nothing useful happens. Both choices should go through the party menu's existing confirm and cancel handling.

The prompt for a party applicant builds its confirm id from c.fx.dcv() or c.fx.dcw(), picked by Active, and its cancel id from c.fx.dcx() plus the applicant's name. The same cancel id goes on the second menu item. The party actions are now routed through HandlePartyAction, reached from HandleSocialMenuAction. Its branches use the ids dco and dcr for the two confirm cases and dct for the cancel that carries a name. The prompt's ids probably match none of these branches, so both choices fall through unhandled. I will switch to dco/dcr under the same Active choice and to dct plus the name for the cancel, in both the CancelActionId and the second AddItem.

I am keeping the ids and matching them to the handler, not adding handler branches for the old ids, because the handler already has one place per party action. I will update the comment to name the branches. I still need to check that the dct branch splits the applicant name off the prefix correctly. A test should check that both Active states confirm and that the cancel carries the name.